After the training day, the Good Job screen hides its Continue button, and the screen's entry never completes because of it. The screen should finish entering whether or not Continue is shown, so players can keep using it after training, the same as after a normal day.

Right now the Good Job builder creates the Home, Continue and Shop buttons directly under the screen. It builds `buttonsAnim` as `TweenPositionUI` tweens on the button objects themselves, in the order Home, Shop, Continue. After training the Continue button is hidden, probably by deactivating its GameObject. A tween on an inactive object does not play, so the slide that ends the screen's entry never runs, and the screen probably sits waiting for it. I could make the screen skip or reorder tweens for hidden buttons, but that puts knowledge of which button might be hidden into the animation sequence, and it breaks again as soon as another button becomes conditional.

Instead, I'll give each of the three buttons a plain holder node (Home, Shop, Continue) under the screen, parent the buttons to those holders, and put the position tweens on the holders in the same order. Hiding a button then leaves its holder active, so every slide runs. `continueAds` stays under the screen with its own pop, and the shop alert stays under `shopBtn`. I still need to check that the code hiding Continue targets the button and not the holder, and that the layout still works now that the slide offsets sit on the holders. A play test should finish the training day and confirm that the Good Job screen becomes usable. It can probably reuse the `Drag` and `ServeOrders` helpers from `DayTests`, which are now internal.